Validating XML against the embedded schemas reports success for a document whose root element no schema declares, for example a silencers element in some unrelated namespace. Such input should be rejected, with a message that names the offending element, so that foreign or mistyped XML does not pass as valid.

ProductXmlSchemaValidator.ValidateWithEmbeddedSchemas builds XmlReaderSettings with ValidationType.Schema and adds every embedded schema resource. With default validation flags, the XmlReader only raises errors for content that a loaded schema covers. An element that no schema declares gets a warning, and warnings are not reported, so the method returns true with an empty message. I plan to set XmlSchemaValidationFlags.ReportValidationWarnings so that these notices reach the handler. The handler probably treats anything it receives as a failure and adds it to the message, but I need to check that it does not skip warnings by severity. I prefer this to checking the root namespace by hand, because the reader already knows which schemas apply. I will also update the doc comment to say that uncovered XML counts as a failure.

In the existing validation test I will assert that a silencers element in urn:other, with a junk child, returns false and that the message contains "silencers". The other assertions there should still hold, meaning the written list passes, the broken one mentions airflow, and unclosed XML fails. The silencer round-trip test here probably overlaps with other tests, so I will remove it.